The tweening code for the name badge's reputation, XP, level-up and alpha animations is hard to read and maintain. Its locals have meaningless names such as single, single1 and lTDescr, and it is full of casts that add nothing. The comments explain durations, pulses and caps, but a reader can't easily match them to the variables. I want these methods made readable with descriptive local names and without the clutter. Every duration, clamp, repeat count, scale and sound must stay exactly as it is. This is a readability cleanup only, with no change to how the badge animates.

In the reputation animation, the target is clamped to 0–100. The duration comes from the change times 0.01, clamped between 0.5 and 1.5 seconds. A value tween drives UpdateReputation and FinishReputationUpdate, and a 1.2× scale pulse on the arrow's parent ping-pongs twice at half the duration per leg. AnimateXPImpl caps the target at nextLevelXP, works out what fraction of the level segment the target reaches, and uses 0.5 s instead of 1.2 s when that fraction is below 0.1 or above 0.9. It then pulses the slider in 0.25 s legs, repeated duration / 0.25 times. The level-up path pulses the level number with 0.35 s legs, repeated twice, and schedules AnimateXPImpl after twice that. TweenAlpha sets the start alpha, then tweens it. None of this is wrong. The trouble is that locals called single through single4, lTDescr, lTDescr1 and vector3 say nothing about their roles, so the comments are hard to connect to the code.

I'll rename the locals by role, not by type. The bounds become minDuration and maxDuration, the difference becomes reputationChange, and the clamped result becomes duration. The tweens become valueTween and pulseTween, the scale vectors become pulseScale, and the half-duration becomes pulseLegDuration. In the XP path the names are cappedTargetXP, defaultDuration, targetFraction, duration and pulseDuration. I'm using pulseDuration there rather than pulseLegDuration because the repeat count is derived from it. In TweenAlpha the tween becomes alphaTween. I'm keeping the pairs of literal locals such as minDuration and maxDuration as named locals and not folding them into class constants. That keeps the change local and limited to naming, and the names already document the numbers next to the comments.

I also want to drop the explicit float casts, but only where removing one cannot change the arithmetic. In (float)(targetReputation - currentReputation) the cast wraps an int subtraction, so assigning the int result to a float is the same thing. The ternary in the XP cap is likewise an int expression converted as a whole. In the fraction, cappedTargetXP is already a float, so the numerator is float. The denominator nextLevelXP - previousLevelXP is probably an int, and float divided by int is still float division, so the result matches the old one. Assigning currentXP to currentXPTotal is a plain widening conversion.

The one cast I have to think about is the pair of int arguments passed to LeanTween.value. Dropping the casts only preserves behaviour if overload resolution still picks the float-valued overload. I need to check LeanTween's overload set to be sure that no int-accepting or other overload becomes a better match.

Edge cases are unchanged because the expressions are. A reputation decrease still gives a negative change that clamps to 0.5 s. If nextLevelXP equals previousLevelXP, the fraction is still a float division by zero, just as before. A current reputation outside 0–100 still tweens from where it is. I'm not changing any of those behaviours in this cleanup. The existing comments already describe them, and they now read naturally against the new names.

Nothing outside these methods needs to change. The renamed items are all locals, and the fields and public signatures stay untouched. A test should pin down that the behaviour is identical. Reputation changes of 30, 120 and a negative amount should give tweens of 0.5 s, 1.2 s and 0.5 s. An XP target at a fraction under 0.1 should give 0.5 s with a repeat of 2, and a mid-segment target should give 1.2 s with a repeat of 4. The level-up pulse should still use 0.35 s legs and schedule AnimateXPImpl 0.7 s later.